The NV4000 set-route dialog no longer builds, because its reset call uses an SSP command name that the shared SSP_COMMAND enum has since renamed. The dialog should compile against the current enum and still reset the device when the user confirms. Without this, the project cannot be built.

When the user confirms with OK, the dialog sends a reset through SendSSPCommand on the attached device. It casts the result to a KeyValuePair of SSP_COMMAND_RESPONSE and byte array and takes the Key as reset_code. The call passes SharedEnumsComs.SSP_COMMAND.RESET, but the other forms in this change are moving to the current enum names: CONFIGURE_BEZEL, REPLENISH_STORED_NOTES, and group values such as ALL and GENERIC. The reset member is now RESET_CMD, so this dialog is left referencing a name that no longer exists.

The fix is to use the current name and keep everything else as it is, including the cast, the handling of reset_code, and the failure path that shows the response name. I considered adding an alias to the enum instead. I'm not doing that, because it would hide the rename that the other forms are already following. Other call sites probably still need to be searched for the old name. A test should check that confirming the dialog sends the reset command and that a failed reset leaves the dialog open.